The chat window tests check more than the window is meant to guarantee. One case covers poll timing when the host has not loaded a server list yet. Another covers refusing an upload above the server list's size limit, and it writes a file of just over 10 MB into the temp folder. The wanted suite covers only the agreed behaviour: the poll interval follows the open conversation, and a missing file is refused before anything is sent. This keeps the tests small and tied to what is supported.

PollIntervalFollowsTheOpenConversation is a theory over serverListLoaded. It builds the admin window either with the shared Web client or with a fresh RLAWebClient("/rla/"). It expects 10000 ms after StartMonitoring and 2000 ms once a conversation is open. UploadIsRefusedBeforeSending is a theory over size. For 10 * 1024 * 1024 + 1 it creates rlachat-large.bin with SetLength and expects "10.0 MB" in the shown message. For -1 it expects "missing.bin". Both cases then assert that no progress was shown and that the admin polls nothing, and the test deletes the file at the end. The unloaded-list and size-limit cases probably depend on behaviour that is not meant to stay, and the same trimming is going on in the other test projects. So I am collapsing both tests to plain facts rather than keeping theories with one row.

The poll test calls Window(true) and keeps the same two interval assertions. I need to check whether the two-argument Window helper still has callers; if not, it can go. The upload test becomes UploadOfAMissingFileIsRefusedBeforeSending and always targets missing.bin. I keep the File.Delete before the call, so a leftover file in temp cannot turn the refusal into a real upload. The delete at the end no longer matters because nothing is created. The test still needs to show three things: the message names the file, no progress indicator appears, and the admin side receives nothing.